The phone login tests each repeat the same inline sequence: fill in the Email and Password entries, press LoginButton, wait for the new alert, then accept it. Tablet tests already go through a shared helper, but it only fits the tablet page. I want a single helper that logs in on either page, so the tests stay short and any future change to login happens in one place.

At the moment `AppHost.TabletLogIn` does the tablet part. It fills `LoginEmail` and `LoginPassword`, fires pressed, released and clicked on `LoginButton`, then waits up to `Wait` for an alert beyond the count it saw before and sets its result to true. The phone tests skip it because the phone `Views.Account.Login` page names its entries `Email` and `Password`. So each phone test copies the same block: record `seen`, set the fields inside `MainLoop.Invoke`, send `SendPressed` through `IButtonController`, wait for `Platform.Alerts.Skip(seen)`, then accept.

I'll rename the helper to `LogIn` and pick the entry names by checking whether the page is a `Views.Account.Login`. Anything else, like the tablet `LogInSignUp`, uses the `Login*` names. Both page types call the button the same thing. I'll drive it with a single `IButtonController.SendPressed`, because that is what the phone tests already do. That drops the tablet helper's pressed, released and clicked sequence. So I have to check that the tablet login still runs on `SendPressed` alone, probably through a Pressed handler, or the tablet tests will start timing out. This is one helper, not one per device, because the flow is the same and only two names differ. Every `TabletLogIn` caller needs updating, in this file and the other test file. The tests that depend on it should show that both the phone and tablet paths still reach their video page after the alert is accepted.